Other versions of the add-in refer to the same result and table-region values by different names, such as None, Caption, ColumnHeader, RowDescriptor, All_Rows or All_Columns. Code and configuration written for them fails to compile or parse here. These names should be accepted as equivalents of the existing values.

One enum here has Success = 1 and Failed = 2, plus a NoChange value that sits above the shown lines. The other is a region enum with None, Title, Header, Row, Column and All = -1. Names that other add-in versions use have no counterpart. A name that is missing breaks source that refers to it, and probably also breaks any Enum.Parse of stored or configured text. Renaming the members would break current callers, so I'm adding aliases that share the underlying values: None = NoChange, Unknown = None, Caption = Title, ColumnHeader and HeaderDescriptor = Header, RowDescriptor and All_Rows = Row, All_Columns = Column. The attribute-mapping enum gets the same kind of aliases, Active and Included = Mapped.

Aliases have a cost. Enum.ToString and GetName return just one of the names for a shared value, and C# does not specify which. Any code that writes these names out or shows them to users still needs a look. The region enum is a bit-flag set with All = -1, so the aliases must stay plain member values and not new bits. A test should check that each alias parses to the same value as its target, and that flag checks like HasFlag behave the same for an alias as for its target.